Under Mono, the wizard's data-bound controls do not refresh when a calibration or option property changes. This includes the "invalid data" and "restart ECU" buttons on the main form, which keep their old visibility. They should follow the source as they do on .NET, and display-only values must never be written back.

On calibration load, this form binds button_InvalidData.Visible to NeedSaveToModel and button_RestartECU.Visible to SaveToModelWithRestartPending, using DataSourceUpdateMode.OnPropertyChanged. On .NET the binding listens to the calibration's INotifyPropertyChanged. Mono's Binding only follows a "...Changed" event on the source, so the buttons show whatever was true at load time and never change afterwards. I'm adding a helper in the binding-helpers class that subscribes to the source's PropertyChanged and calls ReadValue. While it reads, it switches the update mode to Never, because Mono would otherwise push the control's property back into the source. The handler unsubscribes itself once the control no longer holds that binding. That matters here because UnloadCalibration clears these bindings before each reload, and a stale handler would otherwise keep reading into a dropped binding.

I wrap the binding that DataBindings.Add returns rather than building each Binding by hand, so the existing calls stay short. The same wrapping has to go on every other wizard binding, including combo boxes, script rows and the two-step radio group. A test should toggle NeedSaveToModel after load and check that the button's visibility follows. It should also reload the calibration and check that the handler from the old binding detaches.